In the permission-range code that loops over each permission ID, the local names do not say what they hold. `c` collects the SQL parameter placeholders for the `In (...)` clause. `s1` is each range code returned by `WebUtils.GetPermissionCode`. `flag` records whether a unit code is not yet covered by an entry already kept in the trimmed range list. Someone reading or changing this block has to work out each one from scratch. The names should describe their contents, and the method's behaviour and the SQL it produces must not change.

For each permission ID, the code gets the range codes and adds one "?," per code to a string while adding a matching NVarChar parameter named "Code" plus the list count. It then ends the string with "null" and puts it inside `A.Code In (...)`. An existing comment already explains that with no codes the clause becomes "In (null)" and matches nothing. Later, a loop trims the collected unit codes against `pre`. If an entry in `pre` starts with the new code, the new code is its parent, so it replaces that entry. If the new code starts with an entry, it is a child. In both cases a boolean is set false and the loop breaks, and only when it stays true is the code added to `pre`. The problem is naming only: `c`, `s1` and `flag` tell a reader nothing.

I rename `c` to `placeholders`, `s1` to `rangeCode` and `flag` to `notCovered`. For the boolean I choose a name that reads true in the case that leads to `pre.Add`. That way `if(notCovered)` reads straight, and the parent and child branches read as "covered". A name like `isNew` or an inverted `covered` would also work, but inverting would mean flipping the logic, which is a behaviour-adjacent edit I want to avoid in a pure rename. I keep the string concatenation, the parameter naming, the `IndexOf(...) == 0` prefix checks and the `break` exactly as they are. Restructuring the placeholder building, for example with a join, is a separate change.

All three are locals inside the loop body, so nothing outside this method refers to them, and no other file needs to change. I need to check every use, especially the `Sql` string concatenation and both assignments to the boolean. One missed reference would not compile, so the compiler catches that. A test should confirm the produced SQL is identical, for example "?,?,null" for two codes and "null" for none, with the same parameters. It should also confirm the trimmed list stays the same for parent, child and unrelated codes.